Two problems need fixing. First, clipboard history drops a new entry when its text differs from the newest one only in its last character. Copying "abc1" and then "abc2" should give two history entries. Copying the same text twice in a row should still give only one. Second, when a search finds nothing, the calculator result form should work on exactly what the user typed in the main search box.

Before adding a history child, the code compares the text part of the newest entry's name with the new value's name. It does this so that an identical copy right after another one is skipped. `length` is the prefix length plus the width of " 0000/00/00 00:00:00 ", so the text starts at index `length`. The current calls use `Substring(length - 1, Name.Length - length)`. That starts one character early, on the space after the time, and for the same count it stops one character short. The trailing character is never compared, so "abc1" and "abc2" look like duplicates and the second copy is lost. I'll start at `length` and keep the count `Name.Length - length`, which takes exactly the text after the timestamp. I'll also correct the comment, which currently describes the off-by-one as if it were intended. A test should check three things: names differing only in the last character both get recorded, identical consecutive texts are still deduplicated, and an empty text still compares correctly.

The no-result path passes `keyword` to `CalculateResultForm.InitializeBy`. `keyword` is probably a processed form of the input and may differ from the raw box contents. The calculator should evaluate what is actually in the box, so I'll pass `MainSearchForm.Text` instead. The `results.IsEmpty && 0 < keyword.Length` guard still uses `keyword` and stays as it is.